When several member ends, or a member end and other parts of a connection's analysis model, sit at the same point, the model builder reuses one analysis node for all of them. Boundary elements that should be independent end up sharing a node and are coupled by it. Each member end's boundary element should get its own node, with a rod's reference node linked to its end node. A bearing member's end must still be fixed exactly once, however many of its edges reach it. Several descriptions of this code are also out of date and mislead readers.

Today `AddAnalysisNode` first walks `analysisModel.MapedNodes` and returns any existing `Node` that `GeomOperation.IsEqual` finds within `NodeTolerance` (1e-6 m) of the requested point. Only when nothing matches does it create a new `Node`, with an id one above the largest in `analysisModel.Nodes`, and add it. So any two callers asking for a node at the same point share one, whatever that node belongs to.

That sharing is the fault. Two member ends that meet at one point, or a member's end that coincides with a node already mapped for something else, end up with one node. Their boundary elements (CBCOND) are then joined through it, and a rod's reference node can collapse onto its own end node when the two should be separate nodes joined by a link. The fix I want is for `AddAnalysisNode` to always create a fresh node at the point, still adding it to the nodes and the node map. Once the lookup goes, `NodeTolerance` is unused and I drop it. I could shrink the tolerance or filter the lookup by what owns the node, but any rule for when to merge is guesswork. The places that really need a shared node should say so themselves, as the rod's link to its end node does.

Dropping the reuse has a knock-on effect in `SetConstrainPoints`. It is called for a member end once per edge, so the same reference node can arrive several times. For a bearing member each call adds a full six-freedom fix through `ConnectSpcFullFixNode`. I add a guard: fix the node only if `SinglePointsConstraint` holds no entry for that node id yet. Non-bearing members stay free as before. I check by node id rather than remembering visited nodes in a field, because the model already records what has been fixed and a check against it also holds up if the method is called from elsewhere.

Some comments describe behaviour this code does not have, so I reword them. `GetMappedMaterials` claims to map plate and member materials to analysis ids, but what it collects are the materials of the members' cross-section components, each once, with the values left at 0. `CreateSeSystem` claims the x axis is turned into or out of the connection by end. As I read it, the body only moves the member's system to the begin (0) or the end (1) of its reference line and keeps the axes. `UpdateEdges` is described as splitting edges. What I understand it to do is add an edge from a weld pair's first node to its second, using the shell property of an edge that starts or ends at the first node, when no edge joins the pair yet. Elsewhere the `Multiply` setting's text now says the builder takes 4 for values of 0 or less, and the beam properties no longer carry a material. Both fit with materials coming from the section components here.

Edge cases to watch are a bearing member whose reference node is reached by many edges, and two bearing members meeting at one point. Each now has its own node and so gets its own single fix. Callers that relied on the old merge to connect things, rather than on an explicit link, probably need a look, because they will now see separate nodes at the same point.

A test should build two members ending at the same point and assert distinct node ids, each one above the previous largest. It should call `SetConstrainPoints` several times with the same bearing node and expect exactly one constraint for it. And it should check that a non-bearing member's node gets no constraint at all.